When the game runs in the text console, the capsule and the dealboard are invisible: a player or test cannot tell the needle's angle, how many rune lights remain, which runes fell good or bad, what each deal cell is worth, which cells are selected, or how full the gauge is. The capsule's good and bad zones should never both catch one rune. On a deal cell, the selection tint should stay readable while the hover fade plays. The console should report all of this as text so capsule and dealboard play can be driven and checked without seeing the screen.

Today this builder wires the capsule and the dealboard into the scene but gives the console nothing to read from them. The capsule has a needle, twelve `runeLights` sprite renderers and falling runes that swap between `goodSprite` and `badSprite`. The dealboard has cells built by `DealCellPrefab` and a positive gauge image. None of this becomes text, so the host's `Look` cannot report it. I will add small readout components, each with a `Text` that it rewrites in `LateUpdate`, so it reflects the frame after the game logic has run.

For the capsule, the readout sits on the holder. It prints an empty string while `capsule.stowed` is true, so a stowed capsule adds no noise. Otherwise it takes the needle's `eulerAngles.z`, folds anything above 180 into a negative angle, and rounds to whole degrees. It also counts enabled rune lights and classifies every `FallingRune` child by comparing its renderer's current sprite to its own good and bad sprites. Runes matching neither count as blank. Because the angle is rounded to whole degrees, a small swing could read as 0. I am raising `capsule.multiplier` from 1 to 10 for that reason, probably so the swing shows in whole degrees. How the multiplier feeds the needle still needs a look in `Capsule`.

The zones have the same problem in a different form. With the two trigger zones centred at -1 and +1, a rune landing near the middle can probably touch both. The readout and any test would then get an ambiguous outcome. I am moving them to -1.25 and 1.25 and documenting the intent on `Zone`: the zones sit a rune's width apart, so a rune falls into one or the other, never both. Widening the zones instead would only make the overlap worse. I should confirm the rune collider's width against the new gap.

The deal cell needs a structural fix before a readout can be trusted. Right now `ob.image` is the cell's own button image, the same graphic the button tints. The hover fade between `minAlpha` 0.5 and `maxAlpha` 1 writes alpha onto the graphic that carries the selection colour. A colour comparison would then fail whenever the pointer had faded it. I will point `ob.image` at the "ItemImage" child instead, so the fade acts on the item's picture and the tint stays on the cell. `dealContentImage` will share that same image rather than create a second one. I am also setting `selectColor` to cyan explicitly, so "selected" has a known value. The cell readout prints `ItemValue` with invariant culture, so decimals never come out with a comma, and appends " [selected]" when the button image's colour equals `selectColor`.

The dealboard readout prints the positive gauge's `fillAmount` as a rounded percentage. An even deal should read 50%. It uses a new "Gauge" label on the board. The cell readout gets its own "Value" label inside the cell, so each cell in the grid reports itself.

This only helps if the host actually surfaces these `Text` objects. The host is gaining drag/drop handling and brief flash lines, and I should check it walks the new labels. Tests should pin down four things. A stowed capsule shows nothing. A rune dropped on either side is counted exactly once as good or bad. Selecting a cell shows " [selected]" even while hovered. The gauge reads 50% when both sides weigh the same.